When a project is saved to XML, its description and saved map extent are dropped. Reopening the project loses both, so users must re-enter the description and re-zoom the map every time. Saved project files should keep both values so a reload restores them.

The project's WriteXml currently writes the schema version attribute, the name, and a fixed updateMode of "Optional". It then writes the layer references and basemap data sources, followed by tasks when there are any. The description held in m_description and the SavedExtent envelope are never written. Anything that reads the file back therefore has nothing to restore. The fix is to write the description as an attribute next to name, but only when m_description is non-null. WriteAttributeString with a null value would produce an empty attribute, and on reload that would look like an empty description rather than "none set".

The extent is a full Envelope object, not a simple string. I plan to wrap it in a SavedExtent element and serialize it with an XmlSerializer for Envelope, instead of hand-writing each coordinate. This element goes after the basemap section closes and before tasks, and it is skipped when SavedExtent is null. The reader side probably needs matching handling for the attribute and the element, and I still need to check it. Envelope also has to be XmlSerializer-friendly, and the serializer will emit its own root element inside SavedExtent. A test should round-trip a project three ways: with a description and extent, with neither, and with only one. It should confirm the values survive and that absent values add no attribute or element.